In the photo tap handler, a local boolean named `IsVisible` tracks whether the tapped slot holds a real photo and whether the full-size viewer should open. The name reads like the `IsVisible` property on the page's views. Next to lines such as `BigPhotoObscure.IsVisible = false`, a reader can take it for a view property being set. The local should say what it controls, so it is clear that only a real photo opens the viewer. Behaviour must not change.

Today the handler declares `bool IsVisible = false` and checks `grid.ClassId` against "AddPhoto1" through "AddPhoto5". For each slot that holds a real photo it sets `BigPhoto.Source` and `CurrentRSVPImageSwipe` to that slot's index and sets the local to true. At the end, `if (IsVisible)` shows `BigPicFrameLayout`, waits 200 ms, and then shows the photo. The same blocks also assign `BigPhotoObscure.IsVisible` and `BigPhotoCallToAction.IsVisible`. Inside a page class, a bare `IsVisible` also reads like the page's own property. The local shadows that property, so the code compiles but is misleading.

I'm renaming the local to `showViewer`, which names its one job: deciding whether the viewer opens. I'm not dropping the flag in favour of setting `BigPicFrameLayout.IsVisible` directly inside each branch. That would spread the frame-then-delay sequence across five branches, and the single check at the end keeps it in one place. This rename touches the declaration, the assignments in the AddPhoto1 through AddPhoto5 branches, and the final condition. All of them are in this method, so nothing outside it needs to change. The view assignments such as `BigPhotoObscure.IsVisible` are real property writes and stay as they are.

The thing to check is that no assignment still uses the old name after the rename. If one did, it would now write to the page's `IsVisible` property, and the viewer would silently stop opening for that slot. A test should tap each slot, filled and empty. For a filled slot, `BigPicFrameLayout` should become visible and `CurrentRSVPImageSwipe` should match the slot index. For an empty slot, the frame should stay hidden.